The price-table detail form (frmTabelaPrecoDetalhe) is split across partial files in different namespaces, so they never join into one form. The particularidades validation cannot reach the form's controls and data, and editing a table breaks. It should be one working form that still opens under its existing names.

This part, which holds lValidaParticularidades and the related handlers, sits in wcGmcTabelaPreco.TabelaPreco and declares ValreNia.Sistema.Inherited_Form as its base. The main code file declares frmTabelaPrecoDetalhe in the global namespace, and the designer file puts it in wcFenmetroTabelaPreco.TabelaPreco. So there are three unrelated partial classes, and this part cannot see the grids, the dsTabelaPreco dataset or the buttons. I will move this part to the global namespace and drop the base-class clause, since the main file already declares Inherited_Form. I will add a using for wcFenmetroTabelaPreco.TabelaPreco so the dataset types still resolve.

I could instead rename the class into a single named namespace. But callers open the form by name. I think the global namespace is the better choice, because code inside wcFenmetroTabelaPreco resolves an unqualified reference to it. A thin subclass in wcGmcTabelaPreco keeps "wcGmcTabelaPreco.frmTabelaPrecoDetalhe" working. The designer file needs the same namespace change, and its control fields must be declared only once, not also in the main file. This part drops its using for DevExpress.Skins, and I still need to check that nothing here needs that namespace. Tests should open the detail form, edit a table, and save an exam's code in a table, confirming that the validation reaches real controls.